In timed levels the countdown keeps running while the game is paused, so a player who pauses loses time and can run out of it. Also, quitting to the map during a win's banners still lets the pending game-over show afterwards. Both should stop.

Update ticks the clock whenever timerRunning is set and gameStatus is Playing. Opening the pause panel leaves gameStatus at Playing, so the countdown keeps draining. I'll add a check on TalnetroGameConnector.Instance.Paused to the early return so the clock holds while paused. This avoids flipping timerRunning on pause and resume, which would risk restarting a clock that should stay stopped. Separately, the ending coroutine that leads a win into game over is cancelled only where a level loads. Quitting mid-banners goes elsewhere, probably through StopTimer, so the coroutine survives and game over appears over the map.

I'll move the StopCoroutine and null-out of ending into StopTimer. The level load already calls StopTimer, so it keeps that cleanup, and anything that stops the level also drops a pending game over. The quit path calling StopTimer still needs confirming. A test should pause a timed level, let time pass, and assert the display and lives are unchanged and the countdown resumes after Resume. It should also quit during the win banners and assert the map stays up with no panel.